The chart order-marker code still uses the old, opaque names for the drag state and drawing helpers: the moving flag and the drag's starting Y on the drag-state object, the centered string format for label text, and the marker collection on the draw parameters. The shared drawing and interaction types now expose clearer names, so this file has to follow them to keep building. Dragging, label centering, cursor choice and the price-scale plate for a stop entry must behave exactly as before.

Today the marker reads its drag state through fqw.fsq (whether a drag is in progress) and fqw.fss (the Y where the drag began). CancelMoving runs only when no drag is active and ftc is -1. The start-moving check compares the pointer's vertical travel from that start Y with MinDistanceForStartMoving. The cursor lookup returns fwk while moving and fwj otherwise. The quantity label is drawn with StringFormats.Centered, and while dragging a stop entry, a ChartDrawItem of kind MarkerKind.StopEntry is pushed onto param.Markers so the price scale shows the plate. None of this logic is wrong. The shared types have been renamed, and these references have to follow.

I map fsq to IsMoving and fss to StartY, and move the plate to param.Labels, matching the other renderers that now add their price-scale items there. The string format needs care. Elsewhere, the old StringFormats.Center becomes Centered, so Centered probably now names what used to be Center. Leaving our Centered call alone would compile but could silently change the text alignment. The format meant for text centered on both axes is now CenterCenter, so the label switches to that. I won't do a blind find-and-replace on "Centered" across the project.

The main risk is behavior that compiles but drifts. The CancelMoving condition must keep the !IsMoving check so an update arriving mid-drag doesn't snap the marker back. The threshold must stay a >= comparison on the absolute vertical distance. A test should cover these cases. A stop-entry drag should produce exactly one StopEntry item in the labels collection at the moving price. Drag should begin only after the pointer travels MinDistanceForStartMoving vertically from the label or description. The cursor should change to fwk once moving. The quantity text should still render centered in its rectangle.